The comments in the manifest-loading code write Windows paths with doubled backslashes, such as Data\\manifest.json and "..\\x.dat". These are plain // comments, not string literals, so nothing gets escaped and readers see paths that don't exist. The comments should show the real single-backslash paths so they match what the code actually looks up.

The loader builds paths with Path.Combine. It prefers Data\manifest.json and falls back to the manifest in the catalogo_publico subfolder. It then resolves catalogue files against the folder of whichever manifest it found. It rejects any entry whose Archivo value differs from Path.GetFileName of itself, so names carrying a directory part are refused. The three comments describing this write every separator as a double backslash. That is how the path would look inside a C# string literal, but in a // comment it is read literally. Someone reading about "..\\x.dat" could think the check deals with doubled separators, or that Data\\catalogo_publico is a real folder name.

The fix is to write each path in those comments with a single backslash. I'll keep the comments as they are otherwise and not move them into verbatim strings or rephrase them, since the wording is accurate. No code, logic or string literal changes, so behaviour stays exactly the same. There is nothing new for a test to check; existing tests of the manifest fallback and the file-name check should pass unchanged.